On the bomb levels, one case is not covered. A single move can clear the last bomb the goal needs while also taking another bomb's counter down to zero. The player should win here: the goal is met, and the bomb that reached zero on that same move should not end the level or bring up the purchase/continue panel. I want a test that plays into exactly this situation on level 16 and pins down the winning outcome.

The existing special-job tests drive the real game through `Play.run` and a `Board` snapshot. They lean on helpers like `level`, `play`, `away`, `bombs` and `special`, plus `Board.moves`, `find`, `near` and `label`. None of them forces the ordering I care about: the goal counter in `GameUICtrl/myTask0` reaching 0 on the same move that brings a bomb to 0. Level 16, loaded with `level(15, 5)`, fits because it needs four bombs cleared and spawns bombs over time. I would rather steer play into that state than try to build a board by hand, since the tests only reach the game through its commands. I still need to check whether the current code already resolves this tie as a win. This test decides that either way.

The loop picks plain moves with no special tiles that clear a bomb counting above the lowest one while staying away from the lowest. It holds back the final clearance, using `away`, until the lowest bomb reads 1 and one bomb is left in the goal. Then that move both finishes the goal and sets off the bomb. A bomb can still go off early. When `purchseBefor` appears, I take the free `continueMyGame` and keep going. The loop is capped at 30 moves. The test should assert that the setup was actually reached, the goal shows 0, a bomb shows 0, the win panel's share button appears after waiting, and no `purchseBefor` panel is present.